Requests from the client's page-facing objects are going to the wrong addresses. The paths are glued straight onto Config.ServerURL with no separator. Operator client options and the visitor list, along with other calls, should reach their real endpoints whatever form the configured server URL takes.

Right now this file builds its endpoints by appending "System/GetOperatorClientOptions" and "Operator/GetVisitorListData" straight onto Config.ServerURL. That only works when the configured URL happens to end in a slash. Most of the sibling objects do the same: Logout, GetVerifyCode, Files/File, Api/Post, getInfo, callApi and the MrMessage/MrFriend calls. At least one caller already writes "/api/Common/..." with a leading slash, so the convention is inconsistent.

I'll settle on a leading slash in every path and treat ServerURL as having no trailing slash, changing every call site the same way. A join helper would also work, but a plain string fix keeps this narrow. One edge case: if the configured ServerURL still ends in "/", the result has a double slash. So I need to check how the config value is written and normalized. A test should confirm that each built URL has exactly one slash between host and path.